The charge-collection code in TransportEntities no longer lines up with the rest of the project, so the solution does not build. It declares its own two-value PersonType enum, which clashes with the shared person-type enum that other code uses with members like Contact and Unknown. It also refers to lookupTypes members for driver costs, client charges, driver deductions and client discounts under names that other code no longer uses. Bill totals and the per-bill charge and deduction lists should compile against the shared definitions and keep their current meaning.

Today this file declares a PersonType enum with only Driver and Client, directly inside the TransportEntities namespace. The charge collection filters NotDeleted charges by BillID and by c.Type.Type. For a driver bill it counts DriverChargeTypes as additions and DriverDeduction as subtractions. For a client bill it uses ClientChargeTypes and ClientDiscount. The choice is made with BillingMode in the two total methods and with PersonType in the two methods that return charges lists. The second total method also adds deductions whose Type.Code is "CCP" into cpAmount.

The build break comes from two separate sources of drift. Other code now uses a shared PersonType with Pascal-cased members such as Driver, Contact and Unknown. This local two-value enum probably conflicts with that declaration, so it has to go rather than gain more members. The only member this file needs is PersonType.Driver, and the shared enum has it. The lookup-type names have also moved on. Other code now totals job-leg charges with lookupTypes.Driver_Costs and lookupTypes.Client_Charges. So I map DriverChargeTypes to Driver_Costs and ClientChargeTypes to Client_Charges. The deduction side probably maps to Driver_Deductions and Client_Payments_and_Credit, and I should confirm those exist in lookupTypes. I am not adding aliases for the old names. That would leave two names for one lookup type and let the drift come back.

The ternaries stay as they are. Anything that is not Driver, whether BillingMode or PersonType, still falls to the client lookup types. With the shared enum that now includes contacts and unknowns, and probably other types. That matches how the code behaves today, but it deserves a look later. The "CCP" handling is kept as is. Any other callers that pass the old enum, or its old lower-case members, need to move to the shared one. It is also worth a search for any remaining uses of the old lookupTypes names.

A test should build a charges collection with charges on two bills and one of each of the four lookup types. It should check that the driver and client totals for one bill add costs and subtract deductions or credits, and that charges on the other bill are ignored. It should check that the charge and deduction lists return only matching items, and that CCP deductions build up in cpAmount.